The security-model screens refresh the Power BI row-level security list through an old TreeModelData loading call. TreeModelData is moving to Load-style loaders, so that call needs replacing. After a security model is updated, or a named one is saved and the screen navigates back to the main view, the list shown must be current.

In this view model, two places refresh the Power BI security list through GetSecurityPowerbiCollection. After DBManager.Update_Security_RLS_PowerBI, the refresh is dispatched through ApplicationDispatcher on TreeModelData.Instance, and then CloseCommand runs. In the save path for a named SecurityModel, the refresh runs on TreeData before the view model raises OnNavigate_SecurityModel to "SecurityModel_Main". TreeModelData is being reorganised into partial files whose readers include Load… names, like LoadLabelsTreeCollection and LoadBiConnections, so both places should call LoadSecurityPowerbi.

I am keeping each call's context unchanged: one stays dispatched on TreeModelData.Instance, the other stays direct on TreeData and is not awaited. The other view model also switches to LoadSecurityPowerbi and then assigns TreeModelData.Instance.SecurityPowerbiCollection. In one place there it awaits the call, so LoadSecurityPowerbi probably returns a task. That means the navigation here may run before loading finishes, and I should check this. A test should confirm that after an update or a named save, SecurityPowerbiCollection reflects the changed model.